When the CSV import hits a row that the database refuses to save, such as a TAG longer than the column allows, it silently drops that row and prints nothing. Worse, the rejected row can break the rows after it. The importer should report why the row failed and still store the later rows.

In the import loop each AMOSTRAS_OLEO entity is added to the shared `modelo` context and `SaveChanges` is called inside a try with an empty `catch (Exception) { }`. The failure is therefore invisible. The rejected entity also stays in the context in the Added state, so every later `SaveChanges` probably tries to insert it again and fails again, taking the good rows down with it. Catching alone is not enough. I need to set `modelo.Entry(modeloAmostra).State` to `EntityState.Detached` in the catch, and print `e.GetBaseException().Message` so the database's own reason shows rather than EF's generic wrapper. This needs a `System.Data.Entity` using.

The test narrows the TAG column to varchar(5) and imports three rows with the too-long one in the middle. It checks that the output contains "value too long" and that exactly T-1 and T-3 are stored. Afterwards it restores the column to text in a finally block so other tests are unaffected.